Saving the query editor throws when the query type or output type combo box has nothing selected, for example when the stored value matched no item during population. Saving should succeed and keep the query's existing stored value for that field, rather than crash.

Right now the save routine reads cboQueryType.Items[SelectedIndex] and cboOutputType.Items[SelectedIndex] unconditionally. The comment above already admits that SelectedIndex is -1 when nothing is selected, which happens when Populate finds no matching item, and indexing Items with -1 throws. So any query whose stored QueryType or OutputType is not among the combo items cannot be saved at all, even when the user only edits the name or location.

I'll guard each assignment: if SelectedIndex is zero or more, take the selected item's text as before; otherwise leave query.QueryType or query.OutputType as it already is. Keeping the old value beats blanking it or forcing the first item, because the user never chose anything and we shouldn't silently rewrite data we couldn't show. I'll also update the comment to describe this. Tests should cover saving with no selection in each combo (value preserved, no exception) and saving with a valid selection (value taken from the item).